The part editor's helper code reaches back into the mods screen controller through a field called `cfe`. It uses that field everywhere: for drafts storage, the host node, preview textures, header and icon buttons, and preview definitions. The name says nothing about what the field is, so the editing, sprite, deploy and override code is hard to read and review. I want that back-reference to have a plain, descriptive name that says it is the owning controller. The name should be the same in every file of the controller, and the editor's behaviour must not change at all.

Right now the nested part-editor class inside `ModsScreenController` holds its enclosing controller in a field named `cfe`. Every reach into the outer controller goes through it. In this file the calls include `PreviewDefFromState`, `BuildMovingPartsAssets`, `DeleteUploadedImage`, `ShineSourceImage`, `ShinedImageName`, `ResolvePreviewPieceTexture`, `RefreshPreviewDeployArt`, `SectionHeaderButton` and `AddIconButton`. It also uses the controller's private state through `_drafts`, `_previewImageTextures` and `_host`. The other partial files use the same field for `_partEditor`, `CleanupPartEditorPreviewArt`, `ReturnToDraft`, `ShowPartEditor`, `RefreshPreviewSpriteRegistration`, and the sprite read, write and delete calls on `_drafts`. The code works. The trouble is that a reader cannot tell from `cfe` that it means "the controller that owns this editor session".

I'm renaming it to `owner`. That matches how the field is used: it is the object that owns this editor and its resources. When `Leave` or the engine lab handoff sets `owner._partEditor = null`, it reads as the owner dropping its editor, which is exactly what happens. I considered passing narrower dependencies instead, such as the drafts store, the host and a texture cache, or moving these helpers onto the controller itself. But the editor uses many controller methods and private fields. Splitting that up would be a real redesign with room for behaviour drift. A rename is purely mechanical and still fixes the readability problem.

A rename in a partial class spreads beyond this one file. The field declaration, the constructor or initializer that assigns it, and every use in the other partial files must change together, or the build breaks. That covers the sprite and engine-lab code and the variant override code. Access to private members like `_drafts` and `_host` keeps working because the editor is nested inside the controller. The lambdas that capture the field, such as the delete-confirm callback, the shine completion handler, the REPLACE button handler and the ADD handler, capture the same instance under the new name. Their timing and behaviour do not change. The cached delegate in `OpenDeployEditor` (`cfl ??= ApplyMovingParts`) is untouched, so the dialog still gets the same callback on later opens.

Other names here are just as unclear: `cfl`, `cff`, `cgd`, `cli`, and the scope type `nb`. I'm leaving them alone in this pass to keep the change focused on the single most-used back-reference. They still need a look later. I also need to check that no local or parameter called `owner` already exists in any of these methods, where it would shadow the field. Any reflection or string-based lookup of `cfe` would also break silently, though that seems unlikely for an internal field.

Unrelated work in `BuilderController`, where the imported-decals modal's inline `Refresh` goes away, is being done at the same time. It does not depend on this rename, and I'll keep the two apart when reviewing.

For testing, the main check is that everything compiles. After that, the behaviour of the part editor should match what it does today. Opening the deploy editor should still open with the current preview definition. Adding, replacing, duplicating and shining pictures should still work. Saving and leaving should still clear the controller's editor reference and clean up the preview art. Switching to the engine lab should still hand off the same sprite bytes and texture. Any existing tests around saving parts or the engine-lab handoff should pass without edits, and it's worth exercising the shine path once by hand. That path removes a cached preview texture by key, and a slip there would leave a stale image showing.